An enemy ship that is not facing where it wants to go steers the wrong way. When its target is to its right, or an obstacle forces it to dodge right, it turns away instead. A ship at rest with its target on its right never lines up to attack. It should turn towards the intended heading, both when chasing and when dodging.

In the branch that isn't yet within angleTolerance, the code passes TurnTowardsTarget a point built from the signed angle. When angleToTarget (or angleToOpposite) is positive it uses the direction itself, and otherwise it uses the negated direction. Judging by the symptoms and the existing test comment ("it flips the heading for a point on the right"), this is probably a double correction. TurnTowardsTarget likely works out the turn sign itself, so flipping the point for one side sends the ship away from its goal. The fix is to always hand over transform.position plus the wanted direction, in both the reverse-thrust branch and the target branch. I would not add more sign logic here.

The steering rule test expects a 3 degree turn left on the dodge case. It now needs -3, and its comment should be reworded. The attack test should pin the reported case: a ship at rest at the origin facing forward, with its target at (20, 5, 0), must reach Chasing and then Attacking. One comment in that test about overshooting the target also needs rewording.